Some local variable names in the runner form's code are confusing and make the window-position handling hard to follow. The tree check/uncheck helpers call their loop variable treeNode1. The code that restores and saves the form's position uses location, location2 and size2. In that code, "location" is actually the saved bounds string, not a point. I'd like these names cleaned up so each one says what it holds, and the save step made simpler. Behavior must not change: the stored setting format and the restored position and size stay exactly as they are.

Right now ResetNodeRelatives and the checking helper below it loop over treeNode.Nodes with a variable called treeNode1. They set Checked to false or true on each one. The name sits right next to the treeNode parameter and hides the fact that these are the children. Renaming it to child is a plain local rename with no effect on behaviour.

The restore code reads Settings.Default.RunnerFormInitialLocation into a variable called location, although it holds a comma-separated string. It then uses location2 and size2 for the real Point and Size. The save code reuses location for the joined string. I'll call the string bounds and call the parsed values location and size. I'll do the same in the save path, which already reads this.Location and this.Size, or RestoreBounds when WindowState isn't Normal. Both of those remain as they are.

In the save path I can skip the temporary string and assign the setting straight from string.Join. I'll drop the explicit object array and pass X, Y, Width and Height as params arguments. Those are ints, so they get boxed into the params object array. Join formats each with ToString and puts commas between them, which is the same result as before. The order stays X, Y, Width, Height, which matches the parse side: parts 0 and 1 are the location and parts 2 and 3 are the size.

The edge cases are unchanged, because the conditions stay the same. A blank or whitespace setting keeps the default Point(0,0) and the current Size. Two or three parts restore only the location. Holding Shift skips both restore and save. int.Parse can still throw on a bad value, and I'm not touching that here. Nothing outside these methods should need to change, since all the renames are local. A test worth keeping checks the round trip: save a normal and a maximized form, then reload, and confirm location and size come back the same and the stored string is still four comma-separated integers.